When a batch mixes a T-SQL procedure call ("exec p @a=1") or a "top N" query with other statements, GetSQLStr returns only the rewritten exec/top statements and silently drops every other statement in the batch. Statements such as inserts or updates that sit next to a procedure call never reach MariaDB. The conversion should keep every statement in the batch, in its original order, and rewrite only the ones that need it. The explanatory comments that describe the dropping behaviour should be corrected to match.

After the regex rewrites (newid to uuid(), convert to CAST), GetSQLStr splits the sql on ";" and builds tmp statement by statement. According to its own comment, a statement containing "top" or "exec" is rewritten and appended to tmp. Anything else is dropped whenever at least one statement matched, and the unchanged sql is used only when nothing matched. So a batch like "update ...; exec p @a=1" comes back as just the CALL. The comment near line 354 even documents this as "drops the batch's other statements".

The fix I want is inside the same loop. After the top and exec branches, any statement that matches neither "top\s\d+" nor "exec" is appended to tmp as it is, followed by ";". That keeps the statements in their original order without restructuring the loop. The alternative the code suggests is to keep the whole-sql fallback and splice rewritten pieces back in, but that is more fragile than this. The top and exec branch conditions still need a look so that my keep-test is their exact complement. If the top branch triggers on a bare "top" rather than "top\s\d+", or the exec test differs, a statement could be appended twice or lost. The "exec" match also catches any word that contains it, which is worth checking against the exec branch.

Splitting a batch that ends in ";" leaves an empty last piece, which now adds a stray ";". The existing trailing-trim step, which leaves exactly one ";", should absorb that, but empty pieces in the middle would now produce doubled semicolons. I'll update both comments. Tests should pin down that a mixed batch keeps all its statements in order, that a pure exec batch still becomes CALL, that a "top N" batch still becomes a limit form, and that the output ends in exactly one ";".